On the front-desk visit search, choosing more than one of the occupation, referring hospital and referring doctor filters, or any of them alongside other filters, breaks the search. Any mix of filters should run and return visits matching all of them.

The search builds its WHERE text by appending one condition per filled-in field. The occupation, referring hospital and referring doctor conditions each end with just a closing quote and a space. Any condition that follows one of them is therefore glued on with no connective, for example OC_CODE = 'x' followed directly by VISITDETL.VSC_REFREQHOCODE = 'y'. The database then rejects the statement. The earlier conditions probably already end in " AND ", and the code after sql.Trim probably strips a trailing AND. I still need to check that, because the fix relies on it.

The consistent fix is to end these three conditions with " AND " like the others, rather than prepend connectives or special-case which filter comes last. A test on the page should post the form with occupation and referring hospital set, then with all three set, then with each one alone. Each post should return a page with no error, and the rows should match every filter chosen.